When a project is cleared or replaced, its proxy settings are left behind. Clearing a project keeps the old proxy configuration, and loading another project does not bring that project's proxy settings across. A reset or reload should leave the project's proxy configuration matching the source it came from.

ProjectModel.Clear resets MinerData, OutputSettings, EmailServerSettings and the other sub-models, but it never touches ProxyModel. ProjectModel.Update is the same: it copies UiSettings, OutputSettings and EmailServerSettings from the replacement and skips ProxyModel. So after a reload, the UseProxyServer flag and the server list still come from whatever was loaded before. The fix follows the pattern the other sub-models already use. I call ProxyModel.Clear in Clear, and ProxyModel.Update(replacement.ProxyModel) in Update next to the other settings.

There is a catch. ProxyModel.Update appends the replacement's servers without removing the existing ones first. Once I wire it in, every reload would pile up duplicate entries. So in ProxyModel.Update I also clear ProxyServers before calling AddRange. It still requires a non-null ProxyServers on the instance being updated. It is probably worth checking that ProxyModel.Clear resets both the flag and the list. A test should update a proxy model twice from the same source that already has a server of its own. It should then assert that UseProxyServer carries over and that only the replacement's address remains.